The method that fills the stage reward popup is hard to read. Its locals are named gameObject, gameObject2, transform, transform2, transform3, num, num2 and num3, so a reader has to trace every use to learn that one is the row's vertical position and another is the smallest star gap shown as "next". The existing comments explain the row layout and the next-value rule, but the code does not match their wording. I want the method readable at a glance, with names that say what each value is. The popup must look and behave exactly as it does now.

The method clears the reward scroll canvas and loads the reward_list_base prefab. For each entry in stageRewardList it instantiates a row, sets the two shadowText labels from the localized mission strings, and shows the iconbg/stamp child when DataManager.inst.stage_reward_clear is at least the entry's junban. It then parents the row to the scroll canvas and places it at a y that starts at -85 and drops by 145 per row. While looping, it tracks the smallest positive difference between a reward's stars and total_stars. Afterwards it calls Calc on the scroll, writes total_stars to total_v and the tracked gap to next_v.

Nothing here is broken. The trouble is that every local carries a generic name: num for the row y, num2 for the running minimum, num3 for the current gap, gameObject and gameObject2 for the prefab and the instance, and transform through transform3 for the three children. The comments already describe the layout and the next-value rule, but a reader cannot tie them to the variables without tracing each one. I will rename to rowPrefab, row, desc, getDesc, stamp, rowY, minGap and gap, so the comments and the code use the same terms.

I will also drop the explicit GameObject cast on Instantiate and pass rowPrefab directly. That relies on Unity's generic Instantiate overload being picked for a GameObject argument, which it probably is for the engine version in use, but I should confirm the project compiles against a version that has it. The Resources.Load cast stays, because Load returns Object. I could restructure more, for example collapse the stamp if/else into a single SetActive call with the comparison, or pull the gap logic into a helper. I am leaving those alone so the change is a rename only and easy to check line against line.

The edge cases all live in minGap. It starts at 0, and 0 doubles as "no gap recorded yet". A gap only counts when stars exceeds total_stars, so it is always positive, and the first one always replaces the 0. When every reward is already reached, minGap stays 0 and next_v shows 0, which matches the comment. The renamed condition must keep the exact form: gap less than minGap, or minGap equal to 0. An empty reward list should still clear the canvas, call Calc, and show 0 for next. Nothing outside this method needs to change, since every renamed identifier is a local.

A test should fix the existing behaviour. With 12 total stars and rewards at 10, 15 and 20, next_v should read 3. With all rewards reached, it should read 0. The third row should sit at y -375. The stamp should be active exactly when stage_reward_clear is at or above that row's junban. The label texts should match the formatted localized strings for each entry's stars and reward_amt.